The remote client service has accumulated request methods that nothing calls any more. One is the throwing variant of listing a student's courses, which sits next to the try variant. Another is the throwing variant of listing free note headers. These unused paths, and the helpers and usings that only they need, should be taken out. That keeps the service's surface small and makes clear which request paths are actually in use.

In this partial class, ListCoursesForStudentAsync runs UncheckListCoursesForStudentAsync through RunPersonalUserFunctionAsync, calls EnsureSuccessStatusCode, then parses the response with PerseCoursesGroupByUserGroupAsync. Any failure reaches the caller as an exception. TryListCoursesForStudentAsync, right below it, covers the same request, and I believe callers have moved to the try form. So the throwing method is dead weight, and I delete it along with its doc comment. The try variant's name and parameter list then follow on directly from the preceding summary and return type. I keep the try method as it is. I am not turning the throwing one into a wrapper, because a second entry point with different failure semantics invites misuse.

The same cleanup reaches the sibling partial files. I drop ListSubmitDocumentsAsync, TryGetRecentlySubmittedFilesAsync, ListFreeNoteHeadersAsync with UncheckListFreeNoteHeadersAsync, GetNoteVersionAsync, the alternate TryListCoursesForStudentAsync, PerseCourseDetailsAsync and PerseUserStatusAsync, together with the usings that become unused. I still need to check that UncheckListCoursesForStudentAsync and PerseCoursesGroupByUserGroupAsync keep other callers. I also need to check whether IRemoteClientService declares any of these methods; if it does, the declarations must go too. The real test is a clean build with no missing-member errors, and the existing course-listing tests still passing against the try variant.